The ticker's public job methods have names that say the opposite of what they do. Callers that want to stop a job call AddJob, and callers that want a paused job to run again call Remove. Pause and resume code reads backwards and invites misuse. The methods should be named for what they actually do.

Every caller I can find uses AddJob to kill a job. Cancel paths, pause paths, destroy handlers, and "cancel the old job before creating a new one" patterns all do this. The pause/resume pairs in the briefing and comics code call Remove to start a paused job again. Inside this class, the by-name removal drops the entry from the jobs map and then calls processor.AddJob(unit), which probably means "cancel" on the processor too. I'm reading the behaviour from the callers and from these short method bodies. The bodies start with a null check on job and otherwise stay as they are.

I'm fixing only the names, not the behaviour, because that keeps the change mechanical. I'm renaming AddJob to CancelJob and Remove to RestartJob, both here and on the processor that the by-name path calls. Then every call site moves over: the PrimaryTicker and SecondaryTicker users across briefings, UI, features, actions, units and the editor. There are more files I still need to sweep. The compiler catches any caller I miss. A test should confirm that CancelJob stops a pending job from firing, that RestartJob after CancelJob lets it fire again, and that a null job is still tolerated.